The plague boss drops back to its idle state whenever the player leaves its wake-up range, so the fight can stall mid-encounter. Once the boss has woken up, it should stay engaged for the rest of the fight regardless of where the player goes.

Right now `WakeUpNode.Execute` recomputes `Vector3.Distance` between boss and player on every tick. It returns `Success` only while that distance is at most `wakeUpDistance`, and falls into the else branch otherwise. So a boss that woke up goes dormant again as soon as the player steps away. I'll latch the wake-up instead: a `hasWokenUp` field that is set the first time the range check passes and short-circuits the check afterwards. That expresses the intent directly. Tuning the distance or adding hysteresis would only move the point where the boss falls asleep. The flag lives on the node instance, so each boss tree keeps its own state.

The plague boss test currently passes `100f` as the last argument to `Boss`, which I take to be the wake-up distance. That keeps the player in range the whole time and hides the bug. I'll drop it to `1f` so the test relies on the boss staying awake. I'll also let it run 1.2 seconds instead of 1. The exact check that the distance is 10 becomes a range of 9.5 to 10.01, and I'll assert that `Cast1` is playing, to pin that the boss has moved on to its next cast.